Receiving goods into stock gives wrong quantities and leaves database connections open. If a receipt lists the same item on two rows, only one row's amount ends up added. If the first save attempt stops on a validation error and the user fixes the row and saves again, the stock and the saved receipt text can be wrong: rows may be counted twice and the text can repeat. Each save should add every row's amount once to the actual current stock. The receipt text should describe only that save, and no connections should be left open. The history dialog should also be released when it closes.

Right now the save routine opens a new connection with util.PripojDb for every row of the receipt. It reads mnozstviSkladem from the cached tabZbo table and writes MNOZSTVI as that cached value plus the row's amount. It commits, then sets cmd to null without closing anything. After the loop it calls PripojDb again for the insert that follows. Every row therefore leaves a connection behind. The quantity also comes from data loaded when the form opened, so two rows with the same item each start from the same old stock and the last one wins. The string prijem is never cleared at the start, so a second attempt after a failed one keeps the old text. The this.i = 0 reset sits at the end of the row loop, after the lookup that uses it.

I want one connection and one transaction for the whole receipt. So I connect only when cmd is still null, both before the rows and before the later insert. I stop committing per row, and I no longer throw cmd away. I still clear CommandText and Parameters between statements. For the quantity, I let the database do the addition with MNOZSTVI = MNOZSTVI + @mnozstvi and pass only the row's amount. I could refresh tabZbo after each row instead, but that still races against other users and still reads stale data. The relative update is correct for duplicate rows and for the real current stock. mnozstviSkladem is still read from tabZbo, but it no longer feeds the update. I reset prijem to an empty string at the top, and I move the this.i = 0 reset to just before the foreach that searches tabZbo, so it is clean for each lookup.

This only works if cmd starts as null when the method runs. The later block after ret 9200 must also commit the single transaction, and the connection must be closed and disposed on every exit, including the early return false paths and exceptions. A probable place for that is the finally around this try. I still need to check that it rolls back when something fails midway, so a half-processed receipt does not stick. In the same spirit, btnHistorie_Click should wrap PrijemHistorie in using, so the dialog is disposed after ShowDialog.

The edge cases are an empty row that makes the first attempt fail before the user corrects it, and the same item appearing on two rows. After the retry, each amount must be added exactly once, and the prijem text must list each row once.

A test should set a known stock of 20 for one item and count the active attachments first. It then enters two rows for that item with amounts 3 and 4, fails once on the empty second row, fixes it and saves. It should assert that the stock is 27 and that the tprijem text contains both rows once. It should also assert that the attachment count after clearing the pools matches the starting count.